Most wrapper types in the library, Tolerance among them, can only be built through a protected constructor that takes an existing AutoCAD object. Add-in code therefore has no direct way to create a tolerance from its vector and point equality values; it has to build the AutoCAD object and go through internal wrapping helpers. Users want to create these wrappers from plain values. Separately, the static Matrix helpers for rotation, scaling and world-to-plane conversion need to compile and keep their current results.

Tolerance has only the protected constructor that accepts a reference object, so outside code cannot create one. I am giving it a public constructor that takes equalVector and equalPoint, builds an Autodesk.AutoCAD.Geometry.Tolerance from them and chains to the protected constructor, which keeps the stored reference. This follows the same pattern as the public constructors going onto Point, Vector, Plane, Intersector and the other wrappers. The Intersector constructor needs a Tolerance argument, so this one is required for that to be usable. Chaining keeps Initialize in a single place instead of copying the wrapping logic.

Rotation, Scaling and WorldToPlane in the Matrix class convert each Vector and Point parameter into a local declared as @axis, @center or @normal. In C# the @ prefix only allows a keyword to be used as a name. It does not make a new name, so @axis is the same identifier as the parameter axis. Declaring a local with the same name as a parameter in that scope is a compile error. I am renaming these locals to _axis, _center and _normal. Each method still converts its Vector and Point inputs with Ref and passes them to the matching Matrix3d method, so the behaviour does not change. I will check whether the same pattern appears elsewhere in the file, in code I am not editing.

Tests should confirm that each helper returns the same matrix as a direct Matrix3d.Rotation, Scaling or WorldToPlane call with the same inputs. For the new Tolerance, a test should construct one from two values and check that the wrapped AutoCAD tolerance holds those values. It should also pass that tolerance into an Intersector to show the chain works.